The report tests' order helper saves every counter sale under customer "1". Any other test that uses that customer and checks its orders or balances then picks up these extra orders, so results depend on which tests ran before. Orders made by this helper should belong to no customer, so customer-based tests stay isolated.

The Order helper in ReportTests writes temporary order lines through rmdb.SavetmpOrderdtls, builds an rm header and calls saveorder. The header hard-codes customerid "1", so each order saved this way, billed or not, is attached to customer 1. Other tests probably set up or query customer 1 as well, and these orders leak into their totals and counts. The helper's callers only care about the order row it returns, looked up by REFDOCNO, so the customer is not something they depend on.

The least invasive fix is to pass customerid "0", meaning no customer, rather than adding a new optional parameter nobody needs yet or deleting orders after each test. I'll extend the summary comment to say why customer 0 is used, so nobody switches it back. It still needs a check that saveorder and the report queries accept customer 0, and that no test in this class currently relies on these orders being under customer 1. A test should confirm that a customer-scoped report for customer 1 is unchanged after Order runs.